The desktop tech client still sits in its own top-level `TechClient` namespace. That is out of step with the shared Telreria code it depends on, including the unencrypted helpers. It should move under the Telreria namespace. The application object should also let other windows show a banner and an icon, loaded either from the program's resources or from a file on disk that can be replaced while the app runs. Key-handling alerts should reach the user as a visible message.

Right now `App` lives in namespace `TechClient` and imports `TechClient.Unencrypted` next to `Telreria`. The other client files are moving to `Telreria.TechClient` as well: AccountNode, IdleTimeFinder, WindowMessager, SetupWizard, MFASettingsControl and ClearingClipboard. So App has to follow, or the partial class won't line up with its XAML half and the cross-references break. The unencrypted helpers now come in as `Telreria.Unencrypted`. The XAML `x:Class` attributes probably need updating too, and that still needs a look.

For images I'm adding `BannerImage` and `IconImage` properties that windows can bind to, plus two static loaders. A plain `BitmapImage` built from a file URI would keep the file locked, so the file loader opens a stream, sets `BitmapCacheOption.OnLoad`, and finishes `EndInit` inside the using block. The whole image is then read before the stream closes, and the file can be swapped later. Resources are loaded with a pack URI, where the caller passes a relative path such as "Resources/icon.png". A missing file will throw from `OpenRead`, and callers should handle that. At startup, right after hooking the unhandled-exception handler, I'm setting `KeysAES.AlertUser` to show a `MessageBox`, so key-layer messages reach the user. A test should confirm that a file loaded this way can be overwritten or deleted right after loading.